The processing tab's progress bar has its marquee speed set with a bare literal, separate from the timing used elsewhere, and the worker-completed handler's parameter is misspelled "sneder". The marquee speed should share the project's common animation interval, and the parameter should read "sender".

Right now, when processing starts, pbPrProcess gets Value 0, Maximum 4 and MarqueeAnimationSpeed 100, with a comment saying the value is milliseconds per marquee update. That literal is a timing value with no name. It can drift from any other animation timing in the form, so I want it to use the ANIMATION_INTERVAL constant. I still need to check where that constant is defined and what value it holds. If it isn't 100, the marquee speed changes, so I should confirm that is acceptable. Any other hard-coded 100 that means the same interval probably belongs on the constant too.

The tpProcessWorker_RunWorkerCompleted handler names its first parameter "sneder" in this file and in another file that declares the same handler. I'll rename it to "sender" in both. The body never references it, so the signature and event wiring stay as they are. A test should confirm that the worker's completion still stops tiProcessWait and that the marquee runs at the constant's interval.